The comment in the test SecondUsersPageCarriesNoneOfTheFirstUsersValues gives the wrong number of weekly rows for the year that PrintReport sets up. It should state the correct count, so readers trust what the test covers and do not chase a false figure.

The test builds a year ending on 15 September 2023 and starting one year earlier plus a day. It gives the first user 52 weekly measurements and the second user only two, then checks that the second user's page keeps none of the first user's values. The comment above it says such a year can have 62 weekly rows, all filled by the first user. That count does not match how the year comes out, so the comment misleads anyone using it to judge how much of the page the first user fills. The correct count is 63.

This is a documentation fix only. The dates, the data and the assertions stay as they are, and the test's behaviour does not change. I still want to recheck the figure against how PrintReport actually lays out the weeks for this date range before I edit the comment. No other code or test needs to change with it.